Recognition and the editor call the handwriting areas by their own names: cursive handwriting or custom for the drawing area, and isolated character list, ICR or recognition result for the text fields. The area enum lacks these names, so callers cannot use them. The enum should accept them as synonyms for the existing Drawing and Text areas.

The area enum is a flags-style set of values. It includes Drawing, Text and LocalAction = 32, and ends with AllAreas = 65535. Recognition and the editor name the same areas differently. I'd rather not add new bits for those names. That would make one physical area look like two, and AllAreas would no longer match what was set. So each new name is just an alias. CursiveHandwriting and Custom equal Drawing. IsolatedCharacterList, Icr and RecognitionResult equal Text. The companion model enum gets the same alias treatment. AllAreas loses its trailing position, so it needs a comma.

One catch: because the aliases share values, Enum.ToString and serialization that writes names may produce an alias instead of Drawing or Text. Any code that persists area names probably needs a look. A test should check that each alias equals its base value, and that combining aliases with flag operations gives the same results as combining the base values.